When the player talks to one villager, any other villager in the scene also runs the dialogue logic, and its conversation state moves forward. Going to a second NPC afterwards shows a later line, not the greeting. Only the NPC the player is standing next to should respond.

In the NPC update, once `isTalking == true`, the block writes `currentNode.dialogue` into `GC.dialogueText` and fills in the player responses. From the test, `isTalking` probably behaves as a shared, static flag (it is read as `NPC.isTalking`). If so, every NPC in the scene runs that block whenever any conversation is active, so a distant villager both competes for the dialogue text and moves its own node along. I plan to also require `isWithPlayer` in that condition, so only the NPC in range drives the UI. I still need to check that `isWithPlayer` is kept up to date in every case where `isTalking` can be true.

To cover this, the dialogue test gains a second villager with speed 0, placed far from the first. After the first conversation, the test presses Cancel, moves the player onto the second NPC, runs a frame, and presses Talk. It then asserts that the first shown line is "Hello, traveller.", which shows the second NPC's dialogue never advanced.